The discounted-gun promo screen has two problems. First, a successful purchase always takes the price from the player's coins, even for guns priced in cash. Cash-priced guns should cost cash, and coin-priced guns should cost coins. Second, each time a purchase falls short and the in-app store is cancelled, a new cancel handler builds up. Repeated attempts then reopen the store once for every earlier attempt. A cancel should open the store exactly once, however many attempts came before it.

On Success, the BuyWeapon callback unlocks the gun with Constants.setIsGunUnLocked and then always calls Constants.decrementPlayerCoins with the discounted amount. It never checks which currency the gun is priced in. STATCONSTANTS.gunPurchasePriceType, indexed by gunMoveCounter (the 0-based id), tells me the currency. I'll treat type 2 as coins and every other value as cash. I'll charge cash with Constants.incrementPlayerCash using the negated amount, because I don't know of a matching decrement helper for cash; that still needs a look. The existing comment should be updated to say the charge follows the price type.

The shortfall path currently does InAppHandler.InAppCanceled += with an anonymous lambda on every call and never removes it. The comment above it even admits this. I can't unsubscribe an anonymous lambda, so I'll keep the handler in a field, inAppCanceled. Before subscribing, I remove whatever the previous attempt left behind. The new handler also removes itself when it runs, and only then calls openInapp(). Together these give at most one live subscription. A cancel that never fires leaves nothing stacked, and a cancel that does fire cleans up after itself. Removing a null or absent delegate is harmless, so the first call is fine too. I prefer this to clearing the whole event, because other listeners may depend on InAppCanceled.

Tests should pin down both fixes. For the handler, a second cancelled attempt should raise the "content iap_open" request count to exactly 2, not more. For the charge, once the player can afford it, buying the cash-priced discounted gun should unlock it, lower the shown cash by the discounted price, and leave the gold from ServerPreference.GetGold unchanged.